Exceptions thrown by user event handlers on the session, operations and forwardings are meant to be caught and reported through SshNet's exception-in-event path, so they never unwind into the native caller. Inside the library's namespace, however, the bare name `Exception` in these catch clauses may not mean the framework's base exception type. If it resolves to something else, the catch clauses fail to compile or stop catching ordinary handler exceptions. Every event wrapper should again reliably catch any exception from a handler, report it, and keep its existing fallback results and cleanup.

Each Raise_ wrapper calls the user delegate inside a try, and a catch clause that takes an unqualified `Exception` hands the error to SshNet.Raise_OnExceptionInEvent. Some wrappers add more: Raise_OnHostKey returns false after a failure, so the key is rejected. Raise_OnFurtherAuth and Raise_OnPasswordChange also have a finally block that calls ResetFlowSshCpp on the wrapper object. In the operation base, Base_Raise_OnDone calls Done before raising OnDone and calls GC.KeepAlive on the main object afterwards. The forwarding's Raise_OnSuccess and Raise_OnError use the same pattern. All of this depends on the catch clause matching whatever a handler throws.

The trouble is how C# looks up names. Inside `namespace Zennonia.FlowSshNet`, members of that namespace are found before anything brought in by a using directive. If the library has, or gains, a type called `Exception` in its own namespace, the bare `Exception` binds to that type and not to System.Exception. The result is either a compile error, because the type does not derive from System.Exception, or a catch that only matches the library's own type. In the second case an InvalidOperationException from a user handler would escape into native code. That is the very failure these wrappers exist to prevent.

Writing `System.Exception` at each catch site removes the ambiguity without changing behaviour. I considered other routes. A file-level alias does not help, because namespace members still win over it. An alias inside the namespace declaration would clash with the same-named member. Renaming the library's type would break users who refer to it. A bare `catch { }` would lose the exception object that Raise_OnExceptionInEvent needs. I could write `global::System.Exception` to guard against a nested `System` namespace, but plain `System.Exception` matches the rest of the code's style and is enough here.

This is not limited to this file. The operation base and the forwarding class have the same unqualified catches, and I am fixing those too. Any other class in the namespace with catch-and-report wrappers, such as channel or SFTP events, probably has the same pattern and still needs a look. Other uses of `Exception` in the namespace, such as the parameter type of Raise_OnExceptionInEvent itself, should be checked for the same binding problem. The control flow stays as it is: the return-false fallbacks, the finally blocks that clear native pointers, the order in which Done runs before OnDone, and the GC.KeepAlive call.

A test should attach handlers that throw a plain framework exception, for example InvalidOperationException, and check three things. First, the exception-in-event notification fires with that exact exception. Second, Raise_OnHostKey, Raise_OnFurtherAuth and Raise_OnPasswordChange return false, and the latter two still reset their native pointer so the object is unusable afterwards. Third, an operation whose OnDone handler throws still releases a waiter, and forwarding success and error handlers that throw never propagate out of the wrapper.